The scatter plot form reaches some of its own controls through small Get/Set wrapper methods, such as GetRadioButton1() to GetRadioButton4(), GetPanelNcSlot3() and SetSplitButtonSlot20(...). Right next to those calls, other controls like RadioOption7 and TextBoxNcSlot17 are used directly. This mix makes the code harder to read and to search. The form should refer to its controls the same way everywhere, as the histogram form is being changed to do. Behaviour must stay exactly the same.

In the legend setup, RadioOption7 to RadioOption9 get OnLegendPositionChanged attached directly. The four RadioButton controls next to them go through GetRadioButtonN() calls instead. The same split shows up when a line's Active flag is toggled. That code writes _plot.Line(LineNum).Active and enables or disables the panel through GetPanelNcSlot3(), while TextBoxNcSlot17 is used as a plain member. After the line style is drawn onto SplitButtonSlot19, the button is stored through SetSplitButtonSlot20. The wrappers add nothing I can see at the call sites. I'll use the members directly, the way the surrounding lines already do.

I could go the other way and route every control through accessors. That would mean wrapping dozens of controls to remove a handful of calls, so direct access is the smaller and clearer fix. Before swapping, I need to confirm each accessor just returns or assigns the backing field. If GetRadioButtonN created or looked up a control lazily, AddHandler could end up on a different instance. If SetSplitButtonSlot20 did more than assign, a plain SplitButtonSlot20 = LineButton would lose that. If SplitButtonSlot20 is declared WithEvents, assigning it moves any Handles bindings to the new object. That is probably what the setter did too, but it needs a check. Once nothing calls the accessors, they may be removable. Other files may still call them, so I'll search before deleting any.

A test should check three things. Each of the four legend radio buttons still fires OnLegendPositionChanged. Unchecking and rechecking a line's active state disables and then re-enables PanelNcSlot3. After the line style is loaded, SplitButtonSlot20 holds the button the style was drawn on.